When a software download to a DMUX32 unit fails, the unpacked package files stay in the temporary folder. Leftovers from an earlier package can also still be there when the next one is unpacked, so the unit may be given a mix of old and new files. The folder should be empty before each download, and cleaned up afterwards whether the download succeeds or fails.

Right now DownloadSoftware unzips the package into the temporary folder with _Configuration.unzipFile, calls facade.DownloadProgram on that folder, and records the download in the history. It calls _Configuration.removeUnzippedFiles only at the end of the try block. If unzipping, the download or the history recording throws, cleanup is skipped and the files stay behind. Nothing clears the folder beforehand either, so stale files from an earlier failed run sit next to the new ones. DownloadProgram takes the whole folder, so it probably picks them up.

I want to delete every file in the folder before unzipping, but only when the folder exists. The cleanup call goes into the existing finally block and is wrapped in its own try/catch that swallows errors. That way a cleanup failure cannot hide the original exception or stop the handler from being detached and OnCommunicationStopped from being raised. Putting cleanup in finally, rather than adding it to each catch path, covers every exit. Pre-clearing removes top-level files only; subfolders still need a look depending on how unzipFile lays out packages. A test should make the download throw and check that the folder is empty afterwards. It should also leave a stale file in the folder and check that it is gone before DownloadProgram runs.